The tutorial test stops once step 201 is committed and the wallet has answered. Nothing checks what comes after: starting the mission, picking a helper, and committing step 202 on the server. That leaves the end of the tutorial flow unverified. The test should drive this last stretch and confirm the tutorial is then finished.

Right now the test in TutorialTests locks the local GameServer state and asserts that the character's Tut is 201 and that the account's Caramel matches user.caramel. Then it ends. The next step goes through the mission list's start button into the helper (friend) select. Its start should commit 202 on the server and take the client out of tutorial mode. A regression in that handoff would go unnoticed.

I'll extend the same test and keep its existing style: Player.Press for the mission start path, and EngineLoop.RunUntil with a short sleep and a 600 bound. I wait on the tutorial's UserDefinedChunkID reaching "2-FriendStart" rather than on a fixed delay, so the helper list is ready before I press anything. Its start button is a serialized field, so I reuse TownTests.Press on the FriendMissionSelectListController found in the scene instead of a hierarchy path. The test should pin down two things. First, the server's Tut for user.cIdx becomes 202, read through ItemSession.Server and not through client state. Second, InTutorialMode is false afterwards.